After the event login bonus has been collected, the calendar button on the home port does nothing useful. Players should be able to reopen the event's calendar, with its remaining time, and then the regular daily calendar. That lets them review rewards after the first login.

The existing test walks through the first login of the day. The event login bonus window shows, is dismissed, and the player's LoginBonusDay advances by one while two presents arrive. After that, pressing SimMainUI's m_login_bonus_button should open the event's calendar again, but it probably only knows about the plain LoginBonusWindow, or it re-runs the bonus grant instead of simply showing the calendar. The button handler has to reopen EventLoginBonusWindow in a view-only mode when an event is running. It must fill m_time_text with the remaining time, and when that window is destroyed it must chain into LoginBonusWindow, the same sequence as at login.

The test should extend the existing flow rather than start a new one. It should click the button through the UIEventListener's onClick and wait until the event window appears. It should assert the label reads "3 days", then destroy the window and wait for the day's calendar. Whether the reopened calendar grants anything a second time still needs a look in the handler. The test doesn't recheck the day or present counts after the reopen.